The transaction test only binds integer parameter values, so nothing checks what happens when a command parameter is null. I want the test to confirm that a null parameter reaches the database as SQL NULL, so that queries like coalesce behave as expected.

The Scalar helper takes its parameter value as an int. That means every call site can only bind integers, and there is no way to pass null through it. The one query it runs today, selecting b where a = @a with 800, only covers the normal case. Null is the interesting edge case for parameter binding, because a provider may reject a plain null, need it translated to DBNull, or infer the wrong type. I will widen the helper's parameter to object instead of writing a second helper, so the same command and parameter setup covers both cases. Existing int call sites still compile through boxing.

The new assertion selects coalesce(@a, 5) with null and expects 5. It should pass only if the null value is actually sent as SQL NULL. I still need to check how Scalar assigns the value to its parameter, because it may need to map null to DBNull explicitly. I also need to confirm that the returned scalar's type compares equal to the int 5 under Assert.Equal. The existing 600 assertion suggests it does, but that is worth verifying.